The overtime list fetch in OverTimeList blocks its calling thread while waiting for the shared API post, even though the method is already async. When the request fails, callers get an AggregateException instead of the real error. Fetching should stay non-blocking and surface the underlying exception directly.

OverTimeList is declared async and returns a Task, yet it reads .Result on the task from HttpGlobalFunction.HttpPostSharedApi. That holds the thread until the post to myattendance/GetOTApprovedListForDetail finishes, and it wraps any failure in an AggregateException. If there is a synchronization context, as a UI thread probably has, this sync-over-async pattern can also deadlock. The fix is to await the call and keep the same arguments: null body, true for AllowToken and the empty headers dictionary. The pending list service makes the same call with .Result and gets the same treatment.

Awaiting the call leaves the JSON handling as it is. A body that is not a JSON object still makes JObject.Parse throw, and the unused new JObject is still there. A test should check that a failed request surfaces as the original exception type rather than AggregateException. It should also check that a normal response still parses into OverTimeModel items.